The VIP daily gift test is flaky. After the gift is taken, it clicks the get button a second time and waits once for the "can't be taken now" notice. If that click lands before the server's taken state arrives, no notice appears and the test fails. The test should pass reliably whatever the timing.

Right now the test waits until role.Count(30100001) equals 2, then clicks m_objGetBtn once and waits for the Players.Notice text "This VIP level's daily gift can't be taken now." The item count can update before the taken state arrives (message 1184). If the second click goes in during that gap, the client asks again, gets no refusal, and the single WaitFor times out. Adding a sleep or waiting on some other UI change would only move the race somewhere else.

Instead I want to keep clicking until the notice shows up, which ClickUntil on mia probably does. A click made before the taken state comes in sends the request again and is answered the same, so repeated clicks stay harmless and the result we check does not change. I still need to confirm that ClickUntil repeats clicks with a timeout, so it cannot hang if the notice never comes. A short comment should explain why plain Click is not enough.